The shipyard upgrade test only checks one lonely cargo row: it has a toggle group and no stat bars, and the shop has no ship to show. It never opens the menu the way the menu manager does, and it never taps a different stat row. Selecting a row such as damage, which should preview the shown ship's guns on the stat bars, is therefore untested. The test should wire a realistic upgrade page with several rows in one toggle group over shared stat bars and a built garage ship, then open the menu and tap another row.

Right now the shipyard test builds a single UpgradeItemUI for the cargo slot. Its UIToggleGroup is a fresh, empty component, it has no ShipStatsUI, and the GarageMenu made by Shop() has no ShipPrefab. The test checks that the upgrade button shows "15", that currency is spent, that the El_Gigante cargo level becomes 1, and that CalcUpgrade for cargo grows. It stops there. Opening the menu and switching between rows never run, even though that is the path where a row talks to the stat bars and to the displayed ship.

The reason it stops there is that the fixture is too thin to drive that path. A row that isn't a member of a real toggle group has nothing to select. Without stat bars, a selection has nowhere to draw its preview. Without a ship prefab, MenuOpen has nothing to build. So I'll set the page up the way the scene does. That means a UIToggleGroup whose UIButtons are a cargo row and a damage row, and a ShipStatsUI with its current and upgrade level sliders and captain image. Each row gets its ToggleGroupIndex, the shared group and the shared bars.

Because two rows need identical wiring apart from slot and index, I'll pull the row setup into a small helper that takes the shop, group, bars, slot and index and returns the row. The existing assertions keep using the cargo row it returns. I'd rather keep the Shop() helper as the single place that builds the menu, so I'll give it the ShipPrefab there, loaded from the Hub/GarageShip resource as its GaragePlayer. I won't patch it per test. That also means every other test using Shop() now gets a ship prefab. That should be harmless, but those tests need a look in case any of them relied on the prefab being absent.

The order of activation matters. The group, the bars and each row go through Inactive<T>() and have their fields assigned before SetActive(true). Enable-time logic therefore sees the group's buttons, and the bars see the GarageMenu, before anything runs. The toggle group must be populated before the rows activate, and the bars must exist before the rows reference them. The damage row sits at index 1, matching its position in UIButtons. After the purchase, I call shop.MenuOpen() to mimic the menu manager building the shown ship. Then I tap UIButtons[1] so the damage row selects and previews the ship's guns.

What the test should pin down is that this whole sequence runs cleanly on a fully wired page. The upgrade still costs and applies as before. Opening the menu builds the ship, and tapping the damage row doesn't fail while previewing on the stat bars. Adding asserts on the slider fill would make it stronger, but I'm not sure yet what values are expected. For now the reach of the flow itself is the point.